On Mono, dialogs that derive from this base form and resize themselves in InitializeComponent show their bottom buttons, including OK and Cancel, stuck at the old position instead of at the bottom edge. The buttons should sit at the bottom, with OK and Cancel at the bottom right, so the dialogs look and work correctly.

The base form anchors its controls, and derived forms change the size in their own InitializeComponent. On Mono, ResumeLayout(false) recomputes the anchor distances from the controls' current positions. So once the derived form enlarges the window, controls anchored only to the bottom keep their old absolute Top, and the buttons end up floating mid-form. Relying on anchoring alone can't fix this, because the distances are already wrong by the time layout runs.

I'll override OnLoad and adjust placement before the form is shown. Every direct child whose vertical anchor is exactly Bottom gets moved to ClientSize.Height minus its height minus 10. Controls anchored both top and bottom stretch, so the mask comparison leaves them alone. Then BtnCancel goes to the right edge with a margin of 10, and BtnOK sits 8 pixels to its left, before base.OnLoad runs. Only top-level Controls are walked, so nested ones probably still need a look. A test should check that a resized derived form's buttons end up 10 pixels from the bottom and right edges.